The routine that builds the mobile app's SQLite file (the OBVEVIO_CHOI, _LIST, _SITE and _SRCE tables) still depends on the System.Data.SQLite library. The project and its test harness now work with Mono.Data.Sqlite, so this export should run on that library as well. The result must stay the same: a Version 3 SQLite file with the same four tables, the same TEXT columns and the same rows. The mobile app and the tests that read the file then keep working without the old dependency.

The export first calls TryToKill on the target path. It then creates the file with SQLiteConnection.CreateFile and opens it with a "Data Source=…;Version=3;" connection string. For each of CHOI, LIST, SITE and SRCE it creates a table whose columns come from ColSeqAll, all typed TEXT. It then inserts every DataRow inside one transaction, using positional parameters named @p0, @p1 and so on. None of this logic needs to change. Only the provider classes do. Mono.Data.Sqlite offers the same shape: a static CreateFile, a connection that takes the same connection string, a SqliteCommand that accepts a connection and a transaction, and BeginTransaction returning a SqliteTransaction. I expect a straight substitution. The @-prefixed parameter names should still bind, but I want a test to confirm it.

I drop the Imports System.Data.SQLite line from this file. Instead of adding an Imports Mono.Data.Sqlite, I write the types fully qualified from Global.Mono.Data.Sqlite. That keeps this module's namespace imports as they are, next to OleDb and Npgsql, and it prevents any name lookup surprise from a nested Mono name. It also leaves the one place that touches SQLite easy to find. The test helper that makes the mobile app's files switches to Mono.Data.Sqlite too, but through an Imports line rather than full names.

Other things still need a look. The project references must move from System.Data.SQLite to Mono.Data.Sqlite, and any other file that still imports System.Data.SQLite has to be found and switched. A test should produce the file through the program and then check several things: that Mono.Data.Sqlite can open it, that the four OBVEVIO_ tables exist with the expected columns, that each table's row count matches its source DataTable, and that a few values round-trip exactly. It should also run the export twice, to show that the existing file is replaced without error.